In this report, every "Timebox.Schedule!=$Schedule" clause currently compares against null because $Schedule is always bound to null, so the schedule filter does nothing useful. $Schedule should take the schedule of the selected start timebox, so results reflect the chosen schedule.

Right now the report reads startTimebox and endTimebox from localQueryParameters and then sets localSchedule to a null Oid. The comment even admits it: each "Timebox.Schedule!=$Schedule" clause ends up comparing against null instead of a real schedule. The fix is to derive the schedule from localStartTimebox. I build a Query2 on that timebox, select _timeboxScheduleAttributeDefinition, and run it through services.Retrieve. Then I take the attribute value from the first returned asset and cast it to Oid. Reading from the start timebox seems the natural anchor, since the selected range probably belongs to one schedule. I keep the variable name so downstream binding of $Schedule stays as it is, and I update the comment to match.

Edge cases: Assets[0] assumes the start timebox resolves to an asset. If it is missing, the code throws rather than falling back to null. A timebox with no schedule still yields null, same as before. Whether _timeboxScheduleAttributeDefinition is already initialized in this class needs a quick check. A test should pin down that $Schedule equals the start timebox's schedule Oid.